Locking a portfolio item by the teacher currently shares state with the item's regular locked flag. Because of this, the teacher lock and the ordinary lock overwrite each other. The teacher lock should be tracked on its own so it no longer changes or depends on the normal locked state.

Right now SetLockedByTeacherState compares isLocked against the shared `locked` field, assigns it, toggles lockByTeacherContainer from it, and then calls RefreshView. That has two effects. Teacher locking silently flips the item's general `locked` state. Whenever `locked` already matches isLocked for some other reason, the early return skips the call, so the teacher overlay never appears or hides. I'll add a private bool, lockedByTeacher, next to the coroutine fields. The guard, the assignment and the container activation will use it, while `locked` stays untouched by this method.

RefreshView may read `locked` to decide visuals. If the teacher lock should also block interaction, that logic probably needs to consult the new flag too, and I still need to check this. A test should pin down two things. First, with `locked` already true, calling SetLockedByTeacherState(true) still activates the teacher container. Second, clearing the teacher lock leaves `locked` unchanged.